Matching curve A to curve B gives wrong results in two ways. The component adjusts the far end of A instead of the end that actually lies near B. The End input (0, 1, 2) is also read as which endpoint to keep, not as how much continuity to keep at A's untouched end. It should mean position, tangency or curvature there, so that users get predictable joins.

Today the integer `end` maps to `PreserveEnd.StartPoint`, `EndPoint` or `BothEnds`. That treats the option as a choice of which endpoint survives. But the match always moves the end of A that meets B. What the user really needs to pick is how strongly the opposite end of A is held: 0 for position, 1 for tangency, 2 for curvature. I'll map 0/1/2 to `PreserveEnd.Position`, `Tangency` and `Curvature`, keep `Position` as the default, and rewrite the comment. The existing clamp that sets `end = 2` in some case stays as it is. A value of 2 now means curvature, so its meaning changes for anyone who used it before.

The second bug is in `reverse_a`. The current test reverses A when A's end is closer to B than its start is. That seems backwards: the adjusted end is probably A's end point, so A has to be flipped exactly when its start is the nearer end. I'll swap the comparison so it reads `Math.Min(dSASB, dSAEB) < Math.Min(dEASB, dEAEB)`. `reverse_b` already looks right, so I leave it alone. When the distances tie, neither curve is reversed, same as before. The End input's description text probably needs the new wording too. Tests should cover four cases: A's start lying next to B, which must flip A; A's end lying next to B, which must not flip it; and end=1 and end=2, which must keep tangency or curvature at A's far end.